In salary formula evaluation, the {TotalPTGrossamount} placeholder is filled with the PT amount total instead of the PT gross amount total. PT totals can also carry over between salary heads. As a result, computed deductions come out wrong. Each placeholder should get its own correct, freshly computed value.

The formula builder walks each salary head with StartDate and EndDate taken from FromMonth and ToMonth, accumulates values, and then substitutes placeholders into the formula string. Two things are off. First, {TotalPTGrossamount} is replaced with TotalPTAmount, the same value used for {TotalEarned{PT}}, so the gross figure never reaches the formula. Second, TotalPTGrossAmount and TotalPTAmount are not reset when a new salary head starts, the way TotalValue is. They probably accumulate across heads and inflate later results.

The fix is to substitute TotalPTGrossAmount for the gross placeholder, and to zero both PT totals at the top of each head's loop body, alongside TotalValue. The comment says the PT total leaves out the last month, so I still need to check that the accumulation code sets both variables and that resetting them per head matches that intent. A test should use a formula with both placeholders and confirm each gets its own distinct value. A second test with several salary heads should confirm the totals don't leak between them.